Several local variables in the beauty wall update service have names that mislead anyone reading the update and rollback code. The thread that waits for updates is called the main thread, the timestamped archive copy of the current app folder is called a delete folder even though it is kept as a backup and used for restoring, and the parsed archived version number is called a temp int. Please rename these so the names say what the values are. Behaviour should stay exactly the same. This is a readability cleanup that makes the archive and rollback logic easier to follow and review.

The service's start routine creates a thread running DBWUpdater.WaitForUpdates and calls it mainThread. It is not the main thread, it is a background waiter for updates, and the name suggests otherwise to anyone reasoning about threading. In the update routine, the current folder is copied into a timestamped subfolder of the archive folder, the current folder is emptied, and the new app is copied in. If that step throws, the catch block empties the current folder, recreates it, copies the archived copy back, and then deletes the archive subfolder. Because the variable is named deleteFolder, it reads as if the folder exists only to be deleted, when on the success path it is the retained archive of the previous version. The log line "Moving current : ... to ..." prints the same path either way. Further down, where archived versions are scanned, each entry of versionNumbers is converted with Convert.ToInt64 into tempint and compared against highestVersion to track highestVersionIndex. That value is the version, not a temporary integer.

The approach is a pure local rename: waitForUpdatesThread, archivedCurrentFolder, and version. I considered restructuring the rollback so deletion of the archive is more explicit, or pulling the version parse into a helper, but both would change behaviour or scope. The request is readability only, so I stay with local renames and touch no logic, strings, or ordering. Log message text stays identical apart from the interpolated variable, which has the same value.

I need to catch every use within each scope. For the archive path, that is the declaration, the debug log, the copy out of the current folder, and both the copy back and the Directory.Delete in the catch block. Missing one would either fail to compile or, worse, bind to something else if a similarly named identifier exists. For the version loop, it is the declaration alongside highestVersion, the assignment inside the try, the comparison, and the assignment to highestVersion. I should make sure no other local named version is already in scope in that method, since that would clash. The thread variable is used only for Start in the lines I'm changing, and the names are local, so nothing outside the file depends on them.

Testing is mostly confirming a clean build and unchanged behaviour. If there are tests around the update path, they should still show that a failed copy restores the previous app from the archive subfolder and removes that subfolder, and that the archived version with the largest parseable number is selected while unparseable entries are skipped.